The variable names in the jewelry box model builder do not match what they hold. The Surface named "velvet" is given the midnight blue lacquer material. The one named "gold" is given the wine-red velvet. The lid wall rings are called hinge and jeweler ribs, though they are just the outer and inner edges of the wall. A chain distance variable is called "sides", and a private static helper is named in lowerCamelCase. Anyone editing materials or geometry is easily misled. I want the names to describe their contents and follow naming conventions, with no change to the generated mesh or materials.

Right now the builder makes five Surface accumulators: velvet, metal, silver, gold and gem. The one called velvet gets the foot cap, the outer box bands, the groove-to-liner band and the matching lid bands. At the end it is added as "Midnight blue lacquer" with a dark blue Color32. The one called gold gets the lining bands, the lining caps and the Cushion. It is added as "Wine-red velvet" using VelvetTexture. Nothing in the model is actually gold. So the names are off by one material, which makes any material edit error-prone. Someone wanting to change the velvet would reach for `velvet` and recolour the lacquer instead.

The fix is a pure rename. The lacquer surface becomes `lacquer`, and the old gold becomes `velvet`. This swaps one name into another's place, so I have to be careful about order. I'll update every use of each surface in one pass: the box bands, the lid bands, the `Cushion(...)` argument and the two `Add` calls. That way no reference is left pointing at the wrong mesh. The declaration order changes, but that doesn't matter, because each Surface is a separate `new Surface()`. The order of the `Add` calls stays as it is, so submesh and child order should stay the same.

The lid rings named `hingeRibs` and `jewelerRibs` are the lid wall outline at depths -0.016 and -0.004. They are plain wall edges, not ribs. `lidWallOuter` and `lidWallInner` say what they are and match the existing names `lidEdge` and `innerGroove`. They feed `lacquer.Band`, `silver.Band` and `hitboxes?.Rings`, so all four places need the new names.

In the chain loop, `sides` is `Mathf.Min(s, length - s)`. That is the arc-length distance to the nearer end of the chain. The comment above it already talks about being within 0.018 of either end. `endDistance` reads correctly next to that comment, and the clamp expression keeps the same 0.018 threshold.

The private helper `stoneRing` breaks the PascalCase that the other static methods use, such as `Ring`, `Map` and `Octagon`. I'll rename it to `StoneRing`. It is private, so its callers should only be the three calls in the hitbox setup, which I'll update. I'd still grep the project to confirm nothing else uses the old name, though being private makes that unlikely. I'll do the same check for the other renames, since `Ring` is `internal` and this class may be touched from elsewhere. The renamed items here are all locals, apart from the private method.

Behaviour should be identical. The test to pin down is that the generated hierarchy has the same child names, vertex counts and materials before and after. Most importantly, the "Wine-red velvet" mesh must still contain the lining and cushion geometry, and the lacquer mesh must still contain the outer shell. A snapshot comparison of vertex positions for each named child would catch a swapped reference. Compiling cleanly already rules out any leftover `gold` or `stoneRing` references.